The SenTec device UI plugins need to be found by the older plugin loader. When their assembly sits in the plugins folder, asking that loader for device UI plugins should return both SenTec entries: the online UI, with ID "TelmeTec.SenTecSDMOnlineUI", and its manual variant, "TelmeTec.SenTecSDMOnlineUIManual". Nothing checks this today, so the SenTec UI could quietly stop building or stop being discovered. Users would then lose these options when they add a device.

The SenTec UI assembly does not compile cleanly right now. Its code asks for device images from a Properties.Resources class that does not exist. A designer file uses NumericType from BraneRix.ComponentModel.ViewModels, but that type belongs under Lorvitor.ApplicationModel.ViewModels. The plugins also use capability names, Default and a wizard flag, that the capabilities enum lacks. I am fixing those alongside this. The enum already uses 1 << 6 for UIDevicePlugin, so the wizard flag takes 1 << 7, and Default is an alias of None. Once the assembly builds, I want a test that proves AppUtilities.LoadPlugins with PluginType.DeviceUI really picks both plugins out of a plugins folder.

The test builds its own folder under the temp path and copies in only the SenTec UI assembly, so the result cannot depend on what else is installed. PathInfo has no public setter, so I call the non-public static SetPluginsPath through reflection. AppUtilities keeps its loaded plugins in the static _plugins field, so I clear that cache too, or an earlier test's list would be returned. Both are put back in a finally block so other tests still see the real path and a clean cache. I sort the IDs before comparing, because the loader's order is not something I want to pin. The test fixes the exact set of two IDs, with nothing extra and nothing missing.